The leaderboard sort reads as if it works on a separate copy, but it actually reorders the shared `usersLeaderBoard` in place. Nearby rule checks also use vague local names such as `score` for "every player is disqualified." This misleads anyone reading or changing the code. Make the intent plain without changing what the game does.

`SortLeaderBoard` assigns `usersLeaderBoard` to a local `newLeaderboard`. That copies only the reference, so the bubble sort and the position numbering already act on the shared collection. The name suggests a copy that does not exist. I could make the copy real, but then `usersLeaderBoard` would stay unsorted. The rules code reads that collection directly and probably expects it ordered, so in-place sorting is the actual intent. I'll drop the alias and work on `usersLeaderBoard` by name. The swap condition stays exactly as it is: swap when the earlier distance is smaller and the later player is not disqualified. Positions still start at 1.

In the rules handler I'll apply the same cleanup. I'll remove the `result` alias. I'll rename `score` to `allDisqualified`, because it is the AND of every player's `IsPlayerDisqualified`. Nothing should change in behaviour. A test should confirm that sorting gives the same order and positions as before, including when disqualified players are present. It should also confirm that `usersLeaderBoard` itself is reordered.